The customer club survey questions have no end-to-end coverage in our integration tests, even though groups, growth and translations already do. Nothing confirms that a question can be created through the application pipeline and read back as expected. The rules that matter to users are unchecked: a star-rated question should not keep answer options, a question that comes with options should be treated as a multiple-choice question, and a question without a title must be refused. I want an integration test that exercises these behaviours so that future changes to surveys cannot quietly break them.

The integration test class already drives the application through `_program.SendAsync`, signs in with `SignInWithProductsAsync`, and checks customer club features such as group creation and the growth query. Survey questions live under the Survey.Questions commands and queries, and they get none of that treatment. So the create, get-by-id and get-all handlers, and the validator in front of them, can change shape without any test failing.

I will write one new fact that follows the pattern of the existing ones: send real commands, then read back through real queries, not poke at the database. I will create two questions. The first is rated `RatingType.stars_5` and still carries a stray option, so I can confirm the rated question drops it. The second gives no rating but two options, "Weekly" and "Monthly", so I can confirm it comes back as `RatingType.choice_question` with both options. I am relying on that behaviour living in the handler. I should check the create handler to be sure it really clears options for rated questions and sets the choice type when options are present. If it does not, the test will show it, and that is the point.

For the read-back, I will sort options by `OrderNo` before comparing the texts. The store has no reason to guarantee insertion order, and I do not want a flaky assertion. For the list query I will pass `PageNo = -1`. I expect that means "no paging", judging by how the query is probably used elsewhere, but I should verify that in the handler. I will then assert the titles come back as "Service" then "Visit". That assumes the list is ordered by creation or by id in a fresh database. If the handler orders by something else, I will need to adjust this assertion rather than weaken it.

The last check is the validator. Sending a question with an empty `QuestionTitle` should throw `ValidationException` from the application's exceptions namespace, which the file already imports. I give it a text and a star rating so the title is the only thing wrong. That way the failure clearly points at the title rule and not at some other rule.

The only other change is the imports: the Survey DTOs, the Survey.Questions commands and queries namespaces, and the domain CustomerClub enums for `RatingType`. No production code needs to change for this. The test should pin down option stripping for rated questions, choice inference when options are given, that option text and order survive the round trip, that the list returns both titles, and that an untitled question is rejected.